The status-type filter used across the tool screens needs to take an extra input at construction so another screen can customize it. The email and text alert filters in the notification subscription settings must keep working exactly as they do today.

Right now the update path builds two separate StatusTypesFilterVM instances from `info`, one for email and one for text, so each keeps its own selection. It then preselects each from `update.EmailEvents` or `update.TextEvents`, converted to int ids. I am changing the constructor to take a second argument for the new use elsewhere, so these two call sites stop compiling until they pass something. The notification filters have no need for the new behaviour, so I pass null. The constructor has to treat null as "behave as before", and I still need to check that it does.

I could make the parameter optional or add an overload so this file would not change at all. I prefer to update every caller so each one decides openly what it passes, and I still need to look at the other call sites. A test should show that, with null, both filters list the same statuses as before. It should also show that preselection still marks the stored email and text events, and that the two instances stay independent.